Pressing Escape should open or close the pause menu exactly once. Today, holding the key flips the menu on every frame, and the Cancel button can flip it a second time on the same frame. Returning to the main menu after a real game over should also leave time running normally. The tests need to drive these paths realistically so both bugs stay fixed.

The pause test presses Escape for a single frame with nothing else held. That passes even with the current `GetKey` plus `GetButtonDown("Cancel")` logic in `UIManager`, so it cannot catch the double toggle or the held-key toggling. I want one press held for three frames, with "Cancel" down on the first. With the current code that makes several toggles and probably ends with the menu closed. Once `Update` uses `GetKeyDown` with the Cancel check as an `else`, it toggles once and the menu stays open. I am assuming the input harness treats repeated `PressKey` calls as one held key, so this is worth confirming.

The game-over test fakes the state by setting `Time.timeScale = 0` directly. I would rather reach game over for real by setting `hp` to 0 and running frames, since the last frame of a finished level can probably freeze time after the click. `MainMenu` now resets the time scale when it starts. Two frames after `mainMenuBtn` should give the scene load and that reset time to run. The test should pin both the scene name "Menu" and a time scale of 1.